When an unban fails, the chat window prints nothing if the server's reply is shorter than the handler expects. It then prints the wrong word as the user's name. The reply names no user, because it is addressed to us. The notice should always appear, show our own nick, and read cleanly.

The handler splits data.Message on spaces and touches words[10], which throws whenever the message has fewer than 11 words, so nothing reaches the rich text box. When the message is long enough, it prints words[7] as the user who could not be unbanned. This reply never names a target user: the "te" in it refers to ourselves. So that word is arbitrary, and the length requirement is unjustified. Guarding the index would only hide the failure and keep printing a meaningless word.

Instead I drop the split completely and print form.nick in bold, which is what the reply actually refers to. That way the notice no longer depends on the message's length or word order, and it always appears in the active channel's box. While here, I add a leading line break so the notice starts on its own line. I also add the missing space before "Intentalo" so the nick doesn't run into the next sentence. A test should feed a short reply and check that the full notice, with our nick in it, is appended.